When the app talks to the sensor over UDP, the Ethernet command echoes and replies land in the same received-data list used for serial traffic, on another tab. That makes Ethernet activity hard to follow and mixes it with serial output. The Ethernet tab needs its own scrolling log of commands and replies, sized to fill the bottom of the tab and to grow with the window, so users can watch Ethernet traffic where they configure it.

Right now EchoEthernet and EchoEthernetCommand write into lboxReceivedData, which is the serial list. It caps the list at 1000 lines and scrolls to the end while AllowStopEthernet is set. The cause is simply that the Ethernet tab has no list of its own. I add a second FastListBox, lboxEthernetData, declared as an internal field next to lboxReceivedData so tests can read its Items. I add it to tabEthernet's Controls. I place it at 6,431 with size 966×145, under the existing group boxes in the 992×584 tab. I anchor it on all four sides and set IntegralHeight to false so it stretches with the tab and keeps the exact height. I could have reused lboxReceivedData by moving it or toggling it between tabs, but a separate control keeps serial and Ethernet logs independent.

Outside this file, EchoEthernet has to point at the new list, keeping the same 1000-line cap and the same follow-the-end behaviour. Multi-line commands should be echoed on one line, which means replacing CRLF with a space. A test should send custom data over UDP and assert that the reply, for example "$SMC025#3.88", appears in lboxEthernetData. I probably also want a check that serial traffic still works afterwards. The layout needs a visual check that the group boxes don't overlap the list's top at 431.